In the field-binding loop, the local that holds the CppImportMethodAttribute lookup result is called `attr2`. The name says nothing, and it makes readers look for an `attr1`. It should get a name that says what it holds, so the reflection code is easier to read and maintain, with no change in behaviour.

The loop walks every instance field of the type, public and non-public, because subclasses keep their delegate fields private. For each field it asks for CppImportMethodAttribute without inheritance and keeps the array in `attr2`. When the array is non-empty, it casts the first element to `methodAttr`. It then picks the export name: the field name when `MothedName` is empty, otherwise `MothedName`. The only trouble is the name `attr2`. The numeral hints at a sibling variable or a copy-paste leftover, and it hides that this is the method-attribute array that `methodAttr` comes from.

I'll rename it to `methodAttrs`, which pairs clearly with the singular `methodAttr`. I'm leaving `MothedName` alone even though it looks misspelled. It is a member of the attribute type, probably declared elsewhere and used by field declarations, so renaming it would be a wider change than this one. The variable is local, so nothing outside the loop needs updating. No new test is needed; the existing binding behaviour should just stay green.